Reading map chart geo data loses or garbles information in three places. The copyrights section is taken as a single string for the whole wrapper, so individual copyright texts don't come through as separate labels, and whatever sits right after the wrapper can be missed. Entity type lists and the geo child types in a query keep only part of their entries, or fail to parse, when several entries sit next to each other. Every copyright text should become its own label, and every entity type and child type level should be read in order, so that round-tripped map charts keep their data intact.

Right now the "copyrights" case calls ReadElementContentAsString on the wrapper element itself. The wrapper holds copyright child elements, so that call either throws or flattens everything into one label. It also leaves the reader past the end tag, and the outer loop then reads again, so a sibling that follows directly is never seen by the switch. The comment already there says as much. In the entity types reader, ReadContentAsString is called while the reader sits on the entityType start element, not on its text. The skipRead flag assumes the reader has moved past the element, and with ReadContentAsString it hasn't. The geoChildTypes loop in the query reader has the same ReadContentAsString problem and has no skipRead at all. With ReadElementContentAsString the reader would land on the next sibling, and the next Read would step over it.

My plan is to use ReadElementContentAsString for each leaf element and carry a skipRead flag, so the node it leaves us on gets looked at before we read again. The entity types loop already works this way, so I'm following that pattern rather than switching to ReadSubtree or reading into XElement. The copyrights case gets a small inner loop bounded by the wrapper's depth. When it ends, the reader is on the wrapper's end tag, so the outer loop's normal Read moves on correctly and doesn't swallow a sibling. I also need to guard IsEmptyElement, because an empty copyrights element has no end tag and the inner loop would otherwise walk into the following content.

For edge cases: adjacent leaf elements with no whitespace between them are exactly what skipRead is for. Whitespace between elements is harmless either way. After the last leaf, the reader may land directly on the parent's end tag. The existing depth checks stop the loop there, and skipRead makes sure that end tag is checked and not read past. The comment in the entity types reader also needs correcting so it names ReadElementContentAsString and "after the end tag".

Tests should cover several copyright children producing one label each, in order. They should cover an empty copyrights element, and a copyrights element followed immediately by another known element that must still be parsed. They should also cover consecutive entityType and geoChildTypes elements written without whitespace, checking that every level is collected in order.